In the task viewer, the "View History" command does not show the task's history. Clicking it runs the same action as plain viewing, so the user gets the ordinary task view again and never sees which changes were made, when, and by whom. Users need this command to open the task's change log, listing each entry's date, user and change, so they can follow how a task developed.

Right now cmdViewHistory_ItemClick builds a NewEventArgs for the current task and its OwnerId. It then calls Framework.Actions.PerformAction on "Task.Module.Viewer" with TaskKeys.View. That is the same key the normal view path uses, so the history button only reopens the viewer. The action itself is fine. The key is wrong, and that is the cause. I'll switch it to a key meant for the history details, TaskKeys.TaskLogHistoryDetails. The module can then open a list of the task's history entries, filled from the server's ReadHistory for that task id.

I could open the history form straight from this click handler. I'd rather go through PerformAction, because this handler already routes through the module's action mechanism. Keeping that shape means the history view is reached the same way as other views and can be hosted or replaced by the module, as the example host does. This needs more than the viewer file. The new key must exist in TaskKeys, and the module's handler for "Task.Module.Viewer" needs a case for it that shows the history. Both need a look in the module code. While here I'll also drop the usings the file no longer needs, such as the DXErrorProvider, Config and Facade namespaces. First I'll check that nothing in the file still depends on them.

Edge cases: a task with no history entries should give an empty list, not an error. An entry whose user can't be resolved should show a blank name. A test should check two things: that the history command dispatches TaskLogHistoryDetails rather than View, and that the resulting list shows one row per history entry.